The test helper that answers a game prompt with Yes is flaky. It treats any prompt with a callback as the one the test just triggered, and it can stop too early. Notices that events queue on their own, such as a courtship, or a notice that closes itself, make it skip a prompt or answer the wrong one. Tests need it to confirm exactly the prompt their last action opened.

Right now AnswerYes loops while the prompt panel is open, up to 10 times. Each time it runs 30 frames, checks whether the head of PanelPrompt's static mDataQueue has a Callback, clicks YesBtn, and stops if it did. That assumes every earlier notice has no callback and ours is the first one that does. A world event like a courtship can queue its own callback prompt, which breaks that. A yes-only notice can also close itself just before the click, so the click lands on the next prompt. Then the helper thinks it answered ours when it answered someone else's.

Instead I'll capture queue.Last() right away, since the test's action just put it at the tail. Then I'll click Yes until that exact PromptData object leaves the queue, allowing up to 20 tries because of the extra notices. After the loop, Assert.DoesNotContain fails loudly rather than silently going on. The AllianceContest test can then drop its record assertion and lean on the helper to answer its notice.